Two things in the frame window do not work as users expect. In the normal layout, the object selection pane and its toggle button should become usable once the frame has loaded. The pane should then list the document's shapes by caption. The page-number part of the status bar can be shown or hidden from its context menu entry, but it never displays anything useful. It should read like "2/3" (current page / page count) for the active document. Toggling the entry should hide or show that part of the loaded status bar right away.

The current tests pin only the negative and indirect cases. For the object pane, they check that SelectObjectList and ToggleSelectionShape are disabled when no frame is loaded. Nothing checks that they ever become enabled or that the tree gets filled. The layout enumeration has a separate Graphic value next to Normal and Preview. My guess is that the pane's availability depends on that Graphic layout, which users do not reach, so the pane stays dead in the normal layout. Folding Graphic into Normal (Graphic = Normal, like the NORMAL alias) lets any check written against Graphic hold in the normal layout without touching each caller. The callers still need a look to confirm nothing relies on Graphic being distinct.

For the status bar, StatusBarTextVisibleWidgetUpdater only handles visibility. It never writes text, so the page-count part is an empty label even when shown. I am adding an OnUpdate override. It takes the current frame from HclApp.Instance.Current, asks DocProxy.GetPageNumCount for the page number and count, and writes them as "pageNum/pageCount" into any ITextable widget. It skips the write when the widget is not textable or the frame has no DocProxy. I prefer this to formatting the text in each concrete subclass, because the visibility logic already lives in this shared base.

The tests need rewriting around real state rather than hand-built widgets. The old status-bar test built its own Linear and StatusText and refreshed StatusBarFuncLinear to propagate visibility. That does not show the real panel reacting. Instead I call Frame.FrameWindow.StatusBarPanel.LoadCurrent(), the same step the window's Loaded event performs. I then find the StatusBarPageNumCount part and set DocProxy.PageNum to 2 and PageCount to 3. Running StatusBarPageNumCountCtx once should collapse the part. Running it again should make it visible with text "2/3", which proves the toggle reaches the loaded panel and the text is filled.

For the object pane, I seed HclWSSelectObjectProxy's Shapes with two entries: shapeID 7 "Rectangle 7" and shapeID 9 "Oval 9". FrameLoaded is normally set by the Loaded event, which needs WPF, so the test sets it through reflection. The test then expects the tree to be enabled, with "Oval 9" as the root item and "Rectangle 7" next, and the toggle button enabled. That order comes out of how the tree is filled. It may be alphabetical by caption or the reverse of insertion, and I should check which one the fill code intends.